Several names in the control manager say little about what the code does. The method that registers the DrawGizmos path of every line in a cloned group is called GetLineData, but it fetches nothing and returns only the order or -1. The loops that work out a group's end time use names such as nCompareTime, nTemp and nFind. The prefab handle is called folder, and one local has the typo nMainGrop. I want these renamed so the timing and registration code reads clearly, with behaviour, saved XML output and computed times exactly as they are now.

The manager has a private method, GetLineData(int groupOrder). Its summary says it registers the DrawGizmos path of every line in the group at that position of m_GroupList, and returns groupOrder, or -1 if that position does not exist. It is called from three clone-creation paths. Each path adds the clone to m_GroupList, sets OrderID to Count - 1, calls the method, then hides the clone. The name suggests a getter, but the method's real job is to add the group's lines to the registry. That mismatch is the main problem. A comment in the first clone path also names the method, so it has to be updated with the call sites.

The same group-end-time loop appears twice in the XML save code. For each LineControl under a group, it takes the child DrawGizmos and, for every GroupDelayTime row whose GroupName matches, adds the delay to VirtualPlay(). It keeps the largest result and writes it into the GroupEndTime element. The total-time routine uses the same max pattern, but pairs delay row j with child group j by position. In all three places the names nTemp and nFind, and in the two XML loops nCompareTime, hide what each value is. I will call them groupEnd, lineEnd and lineScript, and use lineScript for the DrawGizmos local in the line-saving loop too. In the prefab-loading code, folder holds the group prefab loaded from Resources, so groupPrefab fits. In the edit-time play setup, nMainGrop is a typo for the MainGroupDefine component and becomes mainGroupDef.

The code invites a bigger refactor. The two XML end-time loops are nearly identical and could be pulled into one helper, and the total-time loop is a close cousin. I am not doing that here. The two XML copies sit at different nesting depths inside large save routines. The total-time version pairs rows by position rather than by name, so sharing one helper would either merge two matching rules or need a parameter that hides the difference. A rename-only change is easy to review because every expression keeps its operands and order, so behaviour stays the same. Extraction can follow as its own step once the names make the shared shape obvious.

Edge cases come from name capture and string-based lookup. GetLineData is private, so callers in other classes are unlikely, but I still need to search the project for the string "GetLineData" in case anything reaches it through SendMessage, Invoke or reflection. I also need to check that no new local name clashes with an existing one in the same scope. groupEnd, lineEnd and lineScript are each declared inside their own blocks, and lineEnd does not clash with TotalTime in the total-time routine. groupPrefab and mainGroupDef are new inside their methods.

Beyond the three call sites and the comment, nothing else should need to change. The method signature and return contract stay the same. I will leave the loop bodies exactly as they are, including where the InnerText assignment sits inside the match branch, so the written XML cannot change.

To test this, save a main group with a known delay table and compare the GroupEndTime values in the resulting XML before and after the change. One case should have a delay of 10 with lines of 20 and 25, which must give 35. Another should have no matching delay row, where the element must stay empty. The computed total time for the same setup should also match. A clone-creation test should confirm that OrderID still equals the clone's index in m_GroupList and that its lines are still registered. The project must compile with no leftover references to the old names.